When a player on the level-failed screen asks for a video ad and none is available, the "No Game Available" popup should appear. Today it probably never shows, because the screen looks up the popup manager under a name that doesn't match. Players get no feedback.

In LevelFailed, the else branch calls showInterstitialAd and then does three GameObject.Find("PopupManager") lookups: one to call DisplayPopUp and two to set popUpHeadingText and popUpMessageText. GameObject.Find matches names exactly. Other code, such as levelSelectNextButtonPressed, looks up "PopUpManager" with a capital U, so the scene object is probably named that way. If so, Find returns null here and GetComponent throws instead of showing "Sorry" / "No Game Available. Please try again later!". The fix is to use the same "PopUpManager" spelling in all three lookups.

The same misspelling appears in LevelCompleted, in MainMenuUIManager's escape-key quit popup, and in its own no-video branch, so I'm correcting those together. I could cache the component once, but I'll keep this change to the name only. A test should load each scene, force the no-video branch, and check that the popup opens with that heading and message and that nothing throws.